The app has no screen for reading or clearing trouble codes. Users need to pick which vehicle ECU to clear codes from, and each ECU has to show a readable, localized name such as "ECU 7E8" in that list. Without this, users cannot target a single module.

EcuId currently identifies an ECU by its Address, with Unknown (a null Address) standing for "no particular ECU" or an adapter with headers off. It implements IEquatable and IComparable but offers no user-facing title. The new clearing options keep a list of modules, covering both standard ECUs and manufacturer-enhanced ones. So EcuId should implement the shared module interface and expose DisplayTitle, built by Localizer.S("ECU {0}", this). I prefer this over having the UI format the id itself, because the title then stays localized in one place and is consistent with how enhanced modules supply theirs.

One edge case is Unknown: the title depends on what EcuId's string form gives for a null address, and I still need to check that it reads sensibly. The file needs the Resources namespace added. A test should check that the title for a known address is the localized "ECU " followed by the id's text, and that Unknown does not throw.